When a scheduled device task ends with an error and has no text of its own, the status column shows "Completed" in red. That tells users a failed task succeeded. An errored task with no text should plainly show that it failed.

In the status getter, the UserScheduledDeviceTaskStatus.Error case sets TextColor to red and then breaks without returning anything. The existing comment explains what follows. If Text is set, the status falls through to Text. If Text is empty, it falls through to the TaskResult switch, and according to that comment it comes back as Completed while the colour stays red from the Error case. The result is a red "Completed" for a failure.

The smallest fix is to return LocalizationResource.Error from the Error case when Text is null or empty. When Text is present I keep the current fall-through, so an error message from the device still shows. I won't touch the later TaskResult switch, because other statuses probably rely on it. I'll rewrite the comment to describe the new behaviour. A test should pin both paths: Error with empty Text shows the Error resource in red, and Error with Text shows Text in red.